The launcher's overall patch progress is wrong when several files are downloaded. It does not carry forward what earlier files contributed, and it mixes raw byte counts with percentages, so the total can jump past 100 or fall back between files. A failed download also throws out of the completion handler and takes the process down with no readable message. A file whose reported size is zero breaks the per-file percentage. The overall figure should rise steadily from 0 to 100 across the whole queue, and a failed download should show its error and exit cleanly.

In DownloadNext, `ak` is a local set to 0 on every call. The completion handler calls DownloadNext again for each file, so the running total of bytes already fetched is always zero when the next file starts. The formula also adds `ak`, which counts bytes, to `currentProgress * CurrentFileSize / TotalFileSize`, which is a percentage scaled by a share of the size. Even if `ak` kept its value, the result would be bytes plus percent. I'll make `ak` a field so it survives between calls. Then I'll compute `(ak * 100 + currentProgress * CurrentFileSize(nURL)) / TotalFileSize()`, so everything is in byte-weighted percent before the one division. Since `currentProgress` is reset to 0 before DownloadNext runs, the value at the start of each file is just the share of bytes already completed, which is what I want.

In OnDownloadProgressChanged, `value4 = (value2 / value3) * 100` divides by `value3`, which is probably the total bytes to receive. When that is zero (an empty file or an unknown length), the result is NaN or infinity, and `int.Parse` on its truncated text would throw. Treating a zero total as 100 percent is the simplest answer that still lets the total move forward.

In OnDownloadFileCompleted, `throw e.Error` escapes from an event callback, where nothing catches it. I'll wrap the body in a try/catch that shows the message with MessageBox and calls Environment.Exit(0). The launcher cannot continue without the file, and a visible reason is better than an unhandled crash. I'm keeping the `e.Cancelled` early return inside the same block. Separately, the WebClient that fetches Patch.xml is never disposed, so I'll put it in a using block. The download and write stay the same.

To test this, the example program needs to report `totalProgress` as it changes while the patch runs. The test server should serve files slowly, and those files should be large enough to outweigh the small stub executable, so that the steps between files can be seen. The test should check that every reported total lies between 0 and 100 and never goes down.